With cloud save switched on, starting the game does not cleanly come back with the player's progress. The cloud stores nothing, and the device save appears to be ignored or the start goes wrong. When the cloud has no data, the game should load the save kept on the device, without errors.

CloudSaveManager keeps nothing. CloudLoad just returns default(SavedProperties) and never tells anyone that loading has finished. Whatever in GameManager waits on the cloud when cloudSave is true probably depends on the loading-done event. Without it, that code likely stalls or carries on with the empty result, so coins saved on the device never reach the game status. The current test only checks that CloudLoad returns null, which does not show what a player sees. I will have CloudLoad raise TriggerCloudLoadingDoneEvent with LoadMessages.ERROR, and update the summary to match. An error outcome is honest, since nothing is stored, and the existing fallback path can then act on it. Special-casing the cloud flag in the start-up code would hide the cloud step instead. I still need to check that the ERROR handler actually reads SaveManager.

The test should write 500 coins through SaveManager, start the game with cloudSave set, and assert that savedProperties.coins is 500. It should also assert that EngineHost.Exceptions is empty, so a thrown error cannot pass as a fallback.